When the host grants edit rights, the file center manager shows every toolbar button and context-menu item. It ignores the other permissions the host passed in, so New Folder, Delete and Download stay available after the host has forbidden them. An editable view should still hide exactly what the host disallows.

Today SetPower returns at once when m_GlobalVals.CanEdit equals 1. It never reaches the lines that set toolBtnRefresh.Visible from CanRefresh, toolBtnNewFolder.Visible from CreateNewFolder, and the rest. So edit rights act as a master switch that overrides each finer flag. The fix is to drop that early return so the per-permission visibility always applies. The other way would be to force each flag true whenever CanEdit is set, but that still discards what the host asked for. Whatever else CanEdit gates probably still needs a look, so that removing the shortcut doesn't change it.

The test hosts the control through SetURL7 with CanEdit, CanRefresh, CanRename, CanPrint and CanLocalFile set, and New Folder, Delete and Download left out. It should then check Available rather than Visible, because the form may not be shown. Refresh, Rename, Print and the tmiRename menu item should be available. New Folder, Delete, Download and tmiDelete should not.